The test system still builds controller modules from the old Ac/Dc control-mode names. The product's control modes are now ACM and Transparent. Module construction needs to follow those modes so that each device gets the correct module. Socket types in the Wi-Fi traffic streams also need to use the ACM host message definitions, not the old product structure types.

Right now the loop over resources checks resource.Device.ControlMode against SelvorioControlMode.Ac and SelvorioControlMode.Dc. It builds a SelvorioControllerModule in each branch, and a device in any other mode gets no module. The control-mode enum now uses ACM and Transparent. The test library is also moving from Selvorio.Sqa.Product.Structure to Selvorio.Host.Messages.ACM, so the Wi-Fi streams move from SocketType to AcmSocketType. I'm treating Ac as ACM and Dc as Transparent and leaving the module construction inside each branch as it is. I'll also update the comment so it names ACM and Transparent as the two handled modes; other modes are still skipped.

A look still needs to go to any other code that compares against Ac or Dc, and to config or serialized values that might hold the old names. A test should check that an ACM device and a Transparent device each produce one module with its ports and APs attached. It should also check that a device in any other mode still produces no module.